The cloud workspace subscription stops compiling cleanly once the workspace layer gains its own domain-side types. Unqualified protobuf notification names, such as the forced-local-conversion notification, can now resolve to the wrong type or become ambiguous. The subscription's forced-conversion stream must keep carrying the core's protobuf notification. Separately, the subscription is meant to finish disposal only after the engine confirms the unsubscribe, but it is not recognised as an async-disposable object. Callers that use `await using` or check for IAsyncDisposable therefore cannot wait for that confirmation.

Right now `_forcedLocalConversionSubject` and `WhenForcedLocalConversion` name `ForcedLocalConversion` without qualification. The name depends on whatever the surrounding scopes and using directives supply. The file lives under `Pro.CoreApplication.Workspace.CoreInteraction`, so anything declared in `Pro.CoreApplication.Workspace` is probably found before the compilation-unit usings. That namespace is now gaining domain types that mirror the proto shapes, such as the sync-status mapping and `LegacyMigrationShortfall`. The workspace-service side probably adds a domain counterpart for the forced conversion as well, so the bare name is no longer reliable.

I will spell out `Pro.SerializationInterop.AlraDor.Service.Workspace.Notification.Types.ForcedLocalConversion` in both the field and the property. I will also add a `Notification` alias for the proto notification type, alongside the existing `Workspaces`, `Registry` and `Catalog` aliases. An alias for the forced-conversion type itself would also work, but I want this one spot to stay unambiguous even if a matching alias name later collides. The full name makes it obvious at the declaration that this stream carries the raw core message. The observable's public type must not change, because consumers convert it to the domain type themselves. `ICoreCloudWorkspaceSubscription` still needs a look to confirm its declaration names the same proto type; if it doesn't, the implementation won't match the interface.

The class comments already describe awaiting `DisposeAsync` and finishing disposal only after the unsubscribe is confirmed. Adding `IAsyncDisposable` to the class's base list lets `await using` and interface-based disposal reach that path instead of bypassing it. I still need to check that the existing `DisposeAsync` signature matches `ValueTask DisposeAsync()`.

Tests should pin down two things. First, a parsed forced-local-conversion payload comes out on `WhenForcedLocalConversion` as the proto type, and a late subscriber still gets the last value from the one-slot replay buffer. Second, disposing through `IAsyncDisposable` does not complete until the unsubscribe confirmation arrives.